Chart node property setters notify listeners of changes through two differently named calls: ChangeParentChartNode in most shape classes and Changed in one other class. Every setter and constructor should report changes through one consistent notification path, so that redraws and listeners behave the same way for all node types.

Today this shape's constructor and its Width and Height setters call ChangeParentChartNode(this, this, 0, "") once they have stored m_fWidth or m_fHeight. Other node classes in the charting namespace do the same for color, visibility, offset, depth, gradient and border properties, while one class calls Changed with the same arguments instead. Because there are two entry points for one notification, a subclass or listener can hook one and miss changes that go through the other. I am switching every call site to a single ExecPropertyChanged with the same argument list. The base node class probably has to expose it, and that still needs a check. I could keep ChangeParentChartNode and fold Changed into it instead, but a name that describes the property change matches what the callers actually do better than one about the parent node.

I keep each call where it is now, after the validation and the field assignment, so the order of events does not change. The constructor still fires a notification, so I need to make sure the method can cope with having no parent set yet. Any old definitions and overrides of ChangeParentChartNode or Changed elsewhere have to be renamed or removed to match. A test should set Width or Height on a node and check that exactly one notification reaches the listener after the new value is stored.